In the manager settings screen, the code that handles the location returned from the find-location screen stores the raw JSON extra in a variable named `loc`. That name reads like an already-parsed location, which is easy to confuse with `_location`. The variable should clearly say it holds serialized JSON text, with no change in behavior.

When the find-location screen returns, this handler clears `_location`. It then checks whether `data` has the extra keyed "QuareDor.Controllers.Shared.FindLocationController.LocationKey" and reads it as a string into `loc`. If that string is not null or whitespace, it deserializes it with `JsonConvert.DeserializeObject<Location>` into `_location`. When the result is non-null, it fills the address text view. The trouble is only naming: `loc` sits next to `_location` and `Location`, and it hides that the value is a JSON string, not a parsed object.

I'm renaming the local to `locationJson` and updating its two uses, the whitespace check and the deserialize call. I'm not folding it into `_location` or adding a helper. The raw string and the parsed object are different things, and keeping two clearly named values is the simplest fix. Control flow, the extra key, and null handling all stay the same, so nothing else needs to change and no new test is needed beyond the existing behavior.